When a module's imports are resolved, the visited-set is keyed by the specifier as written. If the same module is reached through different specifiers, or is imported a second time, it gets resolved again and its types and imports are re-walked. Each module should be resolved only once per call.

Right now the resolver adds `moduleName`, the specifier as written in the import, to `_resolvedImports` before it recurses into `ResolveTypes` and `ResolveRecursiveFromCode`. It ignores the result of `Add`. Two things go wrong. First, different specifiers that point at the same file (relative versus absolute, say) are separate keys, so that module is processed more than once. Second, even when the key is already there, nothing stops the work from running again at this point. Any earlier guard probably checks the specifier as well, which has the same blind spot.

I'll key the set on `module.Location.ToString()`, the resolved location. That matches the absolute type locations the set already holds, so I'll update the doc comment to say "module locations". I'll also use the boolean that `Add` returns: if the location is already present, return true right away. A module already visited is a success, not an error. Marking it still happens before recursion, so self-imports and indirect cycles still end.

Any other place that checks `_resolvedImports` by `moduleName` still needs a look, so it doesn't disagree with the new key. A test should pin down two cases. A module imported under two different relative specifiers has its types resolved exactly once. An import cycle still terminates and returns true.